The Namecheap plugin's DNS operations spell out the refusal enum as global::Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason in every signature, factory call and refusal. Several other files in the plugin do the same with fully qualified System and SDK names. The namespace is repeated dozens of times and pushes the real return types and refusal reasons out of sight. It also doesn't match files that already use a using directive and the short name. I want this DNS code to read the way the rest of the plugin does, with no change in behaviour.

Right now NamecheapDnsOperations writes global::Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason in full wherever it appears. That covers the return types of GetDnsRecordsAsync, AddDnsRecordAsync, UpdateDnsRecordAsync, DeleteDnsRecordAsync and SetDnsManagementAsync, and the private ModifyAsync with its Func callback parameter. It also covers each AlreadyDone, NotFound and NotSupported factory call, and the refusals passed to ActionRefused and ValueRefused: NotDelegated and UnsupportedRecord. The file already imports Hostpanel.Sdk.Plugins.Registrar and Hostpanel.Sdk.Plugins.Results, just not the Enums namespace. That is probably the only reason the long form is there. Some signatures wrap across two lines only because of the prefix.

The fix is to add a using for Hostpanel.Sdk.Plugins.Enums and write RegistrarRefusalReason directly. The other option would be a using alias just for this enum. The child-nameserver operations already use the plain RegistrarRefusalReason.Unsupported, and the domain reader imports Hostpanel.Sdk.Plugins.Enums, so a normal namespace import matches what the project already does. An alias would add a second convention. The global:: prefix only matters when a local name shadows the root namespace. Because the same types resolve once the namespace is imported elsewhere in the plugin, I expect no conflict. I still need to check that nothing in Renrelia.Hostpanel.Plugins.Namecheap declares its own RegistrarRefusalReason or a Hostpanel namespace that would capture the short name. If something did, the compiler would bind differently and most likely fail to build rather than do something wrong quietly.

The same cleanup goes through the sibling files so the plugin stays consistent:
- NamecheapDomainListOperations gets the Enums import.
- NamecheapNameserverClient imports Hostpanel.Sdk.Plugins.Provisioning for IPanelTransport.
- NamecheapCommandRunner drops System. from Func and DateTimeOffset.
- NamecheapEppCode drops it from Convert.
- The child-nameserver code drops it from StringComparison.
- NamecheapDomainReader gains a System.Globalization import for NumberStyles and CultureInfo.

For the bare System names, those files need System in scope, whether through an explicit using or implicit global usings. I should confirm that before relying on it.

There are no edge cases in behaviour. Every change is a name-resolution rewrite that produces the same IL. The logic is untouched:
- the IsUsingOurDns check;
- the Matches and HasContentOf comparisons;
- the RemoveAll count in the delete path, where a non-zero count still means a write and zero still answers AlreadyDone.

The one spot to read carefully is the null-forgiving return in DeleteDnsRecordAsync's ternary. It keeps its meaning that null means "write it", and only the type name in the other branch gets shorter.

While editing, I must not touch the comments that explain ordering, such as conversion before any API call and the delegation check before change. Where the shorter names allow it, I should reflow the wrapped signatures and the GetDnsRecordsAsync ternary only as far as readability needs, without moving logic around.

A test doesn't need to assert anything new. The existing DNS operation tests should pass unchanged because the refusal values and outcomes are identical: NotDelegated when the zone isn't on our DNS, UnsupportedRecord for hosts that can't be represented, AlreadyDone for repeated adds and deletes. A clean build with the same warning count is the main check that the short names resolve to the SDK types.